Several local variables in the sequence utilities have misleading or meaningless names. The list that extends each sequence is called `brown`, and the byte loops that check degeneracy call each element a "codon" even though each byte is one encoded nucleotide. This makes the code harder to read and invites wrong assumptions about what is being iterated. The names should match what the values are, with no change in behaviour.

In the routine that appends a fixed code to every polymer in a FASTA collection, the copy of `p.Seq` that gets extended and written back is named `brown`, which says nothing about its role. In the purification routine and in the routine that builds a per-UID clean/not-clean map, the inner loops walk `Seq` byte by byte and look each byte up in `DegNucEnc.Degeneracy`. Each byte is a single degenerate nucleotide code, not three bases, so calling it `codon` misleads anyone reading the degeneracy check. I'll rename these to `extended` and `nucleotide`. That describes what the values are without touching any expression, condition or output path.

This is purely a rename of locals, so nothing outside these methods needs to change for this file to compile. The same cleanup is happening in neighbouring files, where names like `orientationRefence`, `tempInt`, `temp2`, `prob` and `ctrm` become descriptive. I'm keeping the loop structure and the `RemoveMember` calls exactly as they are, because changing logic would mix a behavioural change into a readability one. A test only needs to confirm that the outputs are unchanged. That covers the appended FASTA, the purified file, the before/after counts, and the clean map for a collection that contains ambiguous bases.